When applying a template archive fails partway (for example, the chosen .SLT file is not an archive at all, or the device's vehicle cannot be matched), the failure is only written to the software log. The user gets no message, the progress window stays up, and the buttons and tree menu stay disabled. The screen is stuck until the app restarts. A failed update should be reported as wrong and the screen handed back. Temporary files and archives should be released on every path.

The template-apply handler wraps its work in a try whose catch only calls StaticGlobals.WriteSoftwareLog(ex). Any exception escapes that way. That includes a corrupt or non-zip .SLT, and the First lookup that maps the device's contract to a VehicleInfo entry and throws when nothing matches. Either way the progress form is left visible, buttonBrowseTemplate and buttonStart stay disabled, and the tree menu is not reset. The comment beside that lookup says the catch only logs it, and it needs to say the update is now reported as failed. In the catch I will hide StaticGlobals.progressForm and show the IDS_UPGRADE_WRONG error, which is already the message for an archive with two templates. Then I will set the status back to IDS_READY, re-enable both buttons and call ResetTreeMenu, so a failure looks the same as a refused archive.

The zip is currently disposed only when Extracted is true, so a failed extraction leaves the archive open. I will dispose it before the branch. The OpenFileDialog in the browse handler also needs disposing. The backup/restore catches and the pack-sync paths have the same log-only and leaked-pack problems, so I'll handle them the same way. The test should apply a bogus "not an archive" file between a bad and a good archive. It should expect IDS_UPGRADE_WRONG twice and then IDS_UPGRADE_OK, which proves the screen recovers after the failure.